When the listen host's own client is picked as the migration successor before the game has set MigrationOwner, it stays the successor even after it becomes the owner. No real backup host is ever named. Once MigrationOwner is known, a different seated client able to host should be chosen instead.

In Migration(tick), a successor is picked only while _successor is null. The pick is the first client that CanHost, has a Seat, and whose Slot differs from MigrationOwner. The listen host's own client can arrive before its accept does, which is when the game sets MigrationOwner. At that moment the host's client passes the filter and becomes _successor. Later MigrationOwner equals that slot, but because _successor is no longer null, no new pick happens. The successor then points at the owner itself.

The simplest fix widens the guard so that a successor equal to MigrationOwner counts as unset. The pick is then redone, and the existing filter already excludes the owner. I prefer this to tracking the acceptance order or clearing _successor elsewhere, because Migration runs on each tick and already resets the Told flags when it picks. If no other eligible client exists, _successor keeps naming the owner until one appears. A test should set the host's client as successor, then set MigrationOwner to that slot with another seated, host-capable client present. It should check that the successor moves to that client and that clients are told again.